When a layer carries the flags effect, changing its node's opacity has no effect on how the flags render. Circular-shape and solid-color layers already follow their node's opacity. Flags layers should respect node opacity in the same way, so transparency behaves consistently across effect types.

The opacity setter already pushes the new value into `circularShape` and `solidColor` when those are present. The `flags` effect is not on that list, so its `opacity` field never picks up the node's value. A flags layer placed in a node with a given opacity therefore renders as if that opacity had not been set. The fix that matches the existing pattern is a null-checked `flags` branch in the same setter that assigns `flags.opacity = value`. Keeping the propagation in one place means the effect types stay consistent. I am not adding special handling inside the flags rendering.

The test builds a white document and a vector layer with a `Flags` filter. It puts that layer in a node created through `NewNodeOnTop` with opacity 40, turns on background and the flags effect, sets a selection, and flattens the image. It then asserts that `flags.opacity` equals 40. This checks that the node's opacity actually reaches the effect, and probably the creation path runs through the setter.